The proximity ring does not compile against the reworked digging ability, which now reports an Idle phase instead of None. Separately, when the ring has nothing to show (no digging ability, for example) it only fades an internal value. It stays on screen at its last brightness instead of dimming out and disappearing. The ring should build again and fade out visibly.

TickWhite compares `_digging.Phase` against `DiggingAbility.DigPhase.None`, but the ability's phase type is now `PhaseType`, with Idle, Burrowing and Boosting. The check has to become "not Idle" so any burrow phase still routes to `TickWhiteExit`. The comment needs the same wording fix. The visual problem is in Fade. It lerps `_alpha` toward the target and, once both are near zero, snaps `_alpha` to zero and clears `_centerInit`, and that is all it does. The early-return paths, like `_digging == null`, call only Fade, so nothing ever pushes the lower alpha into the material or hides the renderer. The ring freezes at whatever it last drew.

I could add material and visibility handling at each early return. Doing it inside Fade covers every caller in one place. So Fade will write `_Color` (black or white per `mode`, scaled by `_alpha`) on every call, and disable `_ring` when it snaps to zero. I still need to check that the show path re-enables `_ring` before drawing, otherwise the ring never comes back. A test should start a fade from a visible ring and check that the colour dims each frame and the renderer ends up disabled.